Across the ImportExport pages, the private per-employee helper is called AddEmployeeRows. Many of these helpers fetch and merge employee data rather than just appending rows, so the name misleads. I want it renamed consistently on every export page, and behaviour must stay exactly the same.

In this page, the selection loop walks SelectionTree.GetSelectedNodesReport() and calls AddEmployeeRows with each reportDto.IdEmployees as a string. The helper widens the date range to whole days and queries for that employee. The comment above _finalresult31.Rows.Clear() also names AddEmployeeRows, because it explains that the emptied table makes the helper take its first-row branch. The same private method name appears on the other export pages. I am renaming it to AddEmployeeData everywhere so one term means "gather one employee's data" across the pages. A per-page name would make the pages harder to compare.

The method is private and takes the same string parameter, so this is a pure rename. I update the declaration, the loop call and the Rows.Clear comment so the comment does not point at a name that no longer exists. The XML summary "Adds the rows of one employee" can stay. Other pages need the same edit, and any remaining references are probably worth a project-wide search. The build is the real check. Existing export output for a fixed date range should come out identical.